A screener condition built on a custom symbols list fails when a scan runs. The condition holds a copy of the operand, and that copy has no parameter name, so the list is sent unnamed. A copied operand should keep its name, kind and parameter name so that such scans succeed.

The private copy constructor of CustomSymbolsCollectionOperand clones only SelectedSymbolList. It does not chain to a base copy constructor, and its own comment admits that ParameterName is left null. A condition on a symbols list keeps a clone rather than the original. When the scan request is built, the list goes out under no parameter name and the scan fails. The base-level data the operand carries, its name and kind, is probably lost in the clone too, because nothing passes origin to the base.

I chain the constructor to base(origin) so that the shared fields come from the base class instead of being duplicated here. That relies on the base type having a protected copy constructor, so I still need to check it exists and copies name and kind. If it does not exist, I add it. ParameterName is then assigned from origin directly, and the symbol list is still cloned when it is non-null. A test should clone an operand that has a name, kind and parameter name set and assert that all three match on the clone. It should also check that the clone's symbol list is a separate instance.